Some device tests tap left-drawer menu entries by fixed row numbers (2 for Projects, 3 for overview, 4 for new project). They break whenever the drawer's order or contents change. Tests should name the entry they want by its visible text, and every test class should be able to do this.

One jobs test class already has a private static Row(app, list, text) helper. It splits app.Screen() into lines and finds the line ending in "#" plus the list id. It then walks the more-indented lines below it, remembers the last "[n]" row marker, and returns that number when a line contains the quoted text. If the list is missing, its Assert fails. If no row matches, it throws an XunitException. The projects tests cannot use it, so they hard-code row numbers. I'll move this logic onto AppOnDevice as a public RowOf(list, text) and use Xunit.Assert fully qualified, since the class may not import Xunit.

Copying the helper into the second test class would duplicate the parsing. Putting it on AppOnDevice gives every test one lookup. After the move, the old callers switch to app.RowOf and the private helper goes away. The projects tests' OpenProjectsMenuItem takes an item name, and the literal "tap leftDrawer 3" becomes a lookup. One edge case: a matching line before any "[n]" marker returns -1, which the tap would then use, so it probably needs a look. Tests should check that the Goods, Projects, Project overview and New project entries resolve and open the right screens.